In the CloneUser code, the method that builds the list of view provider IDs and titles keeps its snapshot of the dictionary in a local called `enumerable`. That name is vague and misleading, since the value is an array of key/value pairs. The name should say what it holds, so the loop reads clearly, with no change in behaviour.

Right now the method copies `dictionary` into an array with `ToArray()` and walks it with an index loop. For each pair it takes the `Value` as the view provider, skips it if it is null, and otherwise adds a tuple of the `Key` and `viewProvider.GetTitle()` to `result`. It then returns `result.ToArray()`. The local that holds the snapshot is called `enumerable`. That name tells the reader nothing and even suggests lazy iteration, when the value is really a materialized array of key/value pairs.

I will rename it to `viewProviderPairs` and touch nothing else. I keep the array snapshot and the index loop as they are, rather than switching to a foreach or LINQ, so the iteration order, the null skip, and the allocation pattern all stay the same. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing test should still see the same Guid/title pairs, with null providers left out.